The reinforcement, resource-need and transport controller still sends its requests with hand-typed numeric message ids (1152 through 1156). It also checks replies against the old `RetCode.OK` value. The rest of the client is moving to the shared generated message-id enum and the renamed success code. Until this controller follows, it drifts from the protocol definitions and may stop compiling once the old success value is gone. The wanted outcome: sending troops home, recalling all troops, publishing and cancelling a resource need, and transporting resources all keep working under the current protocol naming, with unchanged behaviour.

Each request method in this controller builds a proto request and passes a bare integer to `HandleProcess`. The integers are 1152 for sending back one reinforcement, 1153 for sending back all, 1154 for publishing a resource need, 1155 for cancelling it, and 1156 for transport. The callback parses a `CommonResp` and branches on `resp.code == RetCode.OK`. The protocol now exposes a `MsgId` enum and calls the success code `RetCode.SUCCESS`. The other controllers and world views are being switched from `MessageDefine`, `MsgTypes.EnumType`, `ProtocalType` and raw numbers to `MsgId.ID_*`, and from `OK` to `SUCCESS`. This file has to move with them.

I'll map each call to the enum member named for its request: `ID_SEND_BACK_REINFORCE_TROOPS`, `ID_SEND_BACK_ALL_REINFORCE_TROOPS`, `ID_PUBLISH_RESOURCE_NEED`, `ID_CANCEL_RESOURCE_NEED` and `ID_TRANSPORT`. I could keep the numbers and only fix the return code, but the hard-coded ids are exactly what lets this code fall out of step silently. Using the named members means the compiler catches a renamed or removed message. Some neighbours cast with `(short)` and others don't. I'll pass the member directly, as the reinforce-troops view does for `ID_GET_REINFORCE_TROOPS`. That probably relies on a `HandleProcess` overload or an enum type that fits. I'll confirm it compiles rather than assume.

The risk is that a member's numeric value differs from the id that was hard-coded. The old values were 1152–1156, and if the enum assigns different numbers, the server would receive different ids. I need to check the generated `MsgId` values against those numbers and against what the server expects. The success branches, `CloseCurrent`, the `publish_res` sound and `CloseAll`, stay the same. Only the comparison constant changes. The `using game;` directive looks unused once these references go, so I'll drop it and make sure nothing else in the file depended on it.

Other callers still using `RetCode.OK`, `MessageDefine` or literal ids need the same sweep, and the build will show what remains. For tests, I'd pin down that each of the five actions sends the expected message id. I'd also check that a `SUCCESS` reply takes the success path, including closing the view after a publish or transport, and that any other code still goes to the error branch.